Gamepad button presses have no way to reach the game's request-handling flow today. Only taps and queued direction changes can be raised as input requests. We want a controller press, carrying which button was pressed, to be raised the same way, so controller players can drive the game.

The Requests context already carries one-shot input requests such as TapInput and DirectionChangeQueue from the GameInput namespace. A gamepad press also needs to say which button was hit, so unlike the flag-style TapInput it needs a field. I'm adding a GamepadInputComponent in Zalvevex.GameInput, tagged for Requests, with a button field of type Zalvevex.GamepadButton. It becomes index 11 in RequestsComponentsLookup, between DirectionChangeQueue and TapInput, which moves the later indices up and brings TotalComponents to 20. On RequestsEntity that gives a gamepadInput getter, hasGamepadInput, and AddGamepadInput(newButton), which fills button from a pooled component.

I'm keeping it as a request component rather than feeding the button straight into the Core side. That keeps raw input separate from the systems that act on it. The Core side gets a separate GamepadInputListener component in the same change. The code that reads the pad and the systems that consume and destroy these requests still need wiring. Because indices shift, every accessor has to come from the same generation pass. A test should add a gamepad input with a given button and check that hasGamepadInput is true and that button comes back unchanged.